Right now the shared telemetry model reports the front-right and rear-left tyre core temperatures swapped for Assetto Corsa Competizione. Assetto Corsa has the same swap, and also for tyre dirt. Each tyre value should come from its own wheel, so that dashboards and consumers show the right corner. Copying the TC and ABS aid values into the model should also stop going through a string round-trip.

In the ACC packet handler, the values in `TyreCoreTemperature` are mapped with index 2 to `FrontRight` and index 1 to `RearLeft`. The shared memory wheel arrays run FL, FR, RL, RR, so those two corners come out swapped. The AC handler makes the same mistake for `TyreDirtyLevel` and `TyreCoreTemperature`, so I fix both games together. The fix is just index 1 for front-right and index 2 for rear-left. Index 0 and index 3 are already correct. A test should feed distinct per-wheel values, for example 80, 81, 82 and 83. It should then assert that `TireTemperature.RearLeft` reads the third value and that `TireDirt.FrontRight` reads the second.

For the aid settings, `aid.Tc` and `aid.Abs` are filled with `int.Parse(e.Physics.TC.ToString(), new CultureInfo("en-US"))`. `ToString` formats with the current culture, but parsing uses en-US. If the value is not integral, `int.Parse` throws. Assigning `e.Physics.TC` and `e.Physics.Abs` directly removes that failure path. It relies on the physics fields being assignable to the `AidSettings` members without a conversion. I still need to check that against the struct and model definitions.